The generated state-graph registration files disagree on what to call the boolean that marks an enum as a flags enum. The same registry `Enum` call gets `IsFlagsEnum:`, `isFlags:`, `declaredUpcast:` or `expandFlags:` depending on which file emitted it. Probably at most one of these matches the parameter as the registry declares it. Any of them can also break when that parameter is renamed. I want every generated registration to build against the registry whatever the parameter is named, with no change to which enums are flags.

Today each registration line calls `__registry.Enum<T>` with a `StateGraphName` built from the type's full name. For the few enums that combine bitwise, it adds a named boolean. In this file that name is `IsFlagsEnum: true`, on `GameplayAction`, `DefeatedBosses`, `SamusBeamFlags`, `SamusEquipmentFlags`, `BlockMirroring` and `XraySuspendedSubsystems`. Every other enum here omits the argument. Other generated files make the same call but use `isFlags: true`, `declaredUpcast: false` or `expandFlags: false` for what looks like the same slot.

A named argument ties the call site to the parameter's declared name. With four different names spread across files, they cannot all match one declaration. Even the one that matches now would break the moment the registry's parameter is renamed. The cause is the spelling of the argument name at the call site, not its value. The values are correct and must stay exactly as they are: true on the flags enums, false where it is passed explicitly, absent elsewhere.

I could rename the parameter to whichever spelling is most common, or add overloads that accept each name. Renaming only moves the mismatch onto the other files. Overloads that differ only in parameter name are not valid as distinct signatures, and they would keep the inconsistency alive anyway. Passing the boolean positionally removes the dependency on the name entirely. That matches how the rest of the call already works, since the `StateGraphName` is positional. So each call keeps its value and drops the label.

The cost is readability: a bare `true` says less than `IsFlagsEnum: true`. The surrounding comments carry that meaning, noting that `DefeatedBosses` is flagged while `AreaBoss` is not, and that only `SamusBeamFlags` of the beam enums is. Several of those comments quote the old named form, such as "passed IsFlagsEnum: true", "isFlags: true" and "expandFlags: false". They still describe the right behaviour but name an argument label the calls no longer show, so they deserve a look.

The one edge case is binding. Positional `true`/`false` lands correctly only if the flags boolean is the second parameter of every `Enum<T>` overload reached from these files. I still need to check the registry for an overload whose second parameter is some other bool or a type a bool converts to. Such an overload would silently change meaning where a name used to pin the target. The calls with explicit `false` are the riskiest here, because a wrong binding there would not stand out. The other generated files not listed here need the same treatment. Since these files come from generators, the emitters should be updated too, or the next regeneration brings the names back.

For tests, the first requirement is that every generated registration file compiles against the registry as declared. Beyond that, a test should check the flags marker on registered enums. `GameplayAction`, `DefeatedBosses`, `SamusBeamFlags`, `SamusEquipmentFlags`, `BlockMirroring` and `XraySuspendedSubsystems` should register as flags. Their neighbours, for example `AreaBoss`, `SamusBeamCombination`, `MapCellEdge` and the Kraid, Kago and Tourian enums that pass `false`, should register as plain enums. That pins down that dropping the labels changed no behaviour.